Issue 63: when files are brought back into shared storage with "repatriate all", one file held open by another program on this machine stops the whole batch. The other files stay behind even though nothing is wrong with them, and an error appears instead of a normal result. A locked file should stay where it is and be counted as not moved. Every other file should still be brought back and stored. The batch should only stop when the shared storage itself is not set or cannot be reached.

The repatriation loop in FileRepatriationService walks the stranded rows. It skips the ones this machine does not hold and counts the rest as moved or failed depending on what MoveAsync returns. The single SaveChangesAsync only runs after the loop finishes. If MoveAsync throws, for example an IOException while reading a file another process has opened with no sharing, the exception leaves the loop. The remaining files are never tried. The save is skipped, so even files that were already copied never get their new storage paths written.

I will catch exceptions around each MoveAsync call and count them as failed, so the batch goes on. I filter out AppException. Those probably mean the shared storage is not configured or not reachable, and continuing would just fail every file, so they should still end the batch with their reason. A per-file catch-all that swallowed everything would hide that. I also move the save into a finally block. Then the paths of files moved before a storage error are still written, and the database matches what actually happened.

The test creates two stored files in a temp folder and points the shared folder elsewhere. It holds one file open with FileShare.None while running RepatriateAllCommand. It should pin down that the panel shows no error, that the locked row stays in the list, that the free one is gone, and that its content now reads back from storage. Cleanup restores the shared folder and deletes the locked record.